Extracting a file's icon leaks a shell icon handle. The code asks the shell for an icon twice, and the handle returned by the first request is never released. Repeated icon lookups across many files steadily consume GDI resources, so every handle the shell hands out should be freed.

The code calls SHGetFileInfo twice on the same FileInfo struct. The first call uses SHGFI_ICON | SHGFI_USEFILEATTRIBUTES, and the second uses SHGFI_ICON | SHGFI_LARGEICON to pick up an icon stored with the file. Each call with SHGFI_ICON allocates an hIcon. The second call overwrites FileInfo.hIcon, so the first handle is lost. Only the final hIcon is later destroyed after the bitmap is copied, as the existing comment says. That makes one leaked handle per lookup.

I'll save FileInfo.hIcon after the first call and, once the second call returns, destroy the saved handle when it differs from the current one. The inequality check matters. If the second call fails and leaves the field untouched, the handle is still the one we return, and destroying it would free an icon we are about to use. I prefer this to dropping the first call, because that call still supplies the icon when the second one doesn't. A test should run many lookups and check that the process's GDI object count stays flat, and confirm that the returned icon still renders correctly.